The scalar attribute values and the list attribute values can't act as parameter values today. Scalars have no byte encoding, and nothing sets or clears flags on list items. The driver needs both to read and write device parameters, to handle enumerations and to compute attribute states.

Right now CAttrValueSingleValueBase is a plain abstract class. It exposes GetValueAnyType and GetValueString, and its members that only call Fail have to be overridden by any subclass that answers them. CAttrValueListValueBase keeps one tListItemFlags entry per item in myFlags, and its item count is the length of that array. What I need is for the scalar types to serve as a parameter value: fixed width, big-endian bytes, and setting from a number or from text. The list types need to set flags on a range of items and clear a flag on every item.

I'd rather not grow this file, which is already long, with byte encoding, culture-invariant conversion and the flag helpers. So I'm marking both classes partial and putting the new members in separate files. That way the base declarations and their contracts stay as they are. A subclass such as an enumeration list has to assign myFlags in its constructor before any flag helper runs. Tests should pin down the attribute computations that build on this: validity, handling, unit conversion, and refresh.